The home screen is being rebuilt. It now shows a scrolling news ticker and banners, and login lands on the home root instead of the news page. That means the menu utilities need two things they lack today. First, there is no way to put a texture on a widget when the texture has to be loaded asynchronously first. Second, there is no way to tell whether the news has been updated since the player last looked, so the home screen can't flag unseen notices or remember when they were read.

Right now the menu utility's Texture helpers only take a texture that is already available, for example one loaded synchronously with Resources.Load. That is fine for bundled art. It isn't enough for images that come through GameResourceManager, which loads in the background. I'll add an async variant. It builds the file key from an optional folder plus the name and asks the manager to load it. In the completion callback it assigns manager.Texture(file) through the existing Texture path setter, so nothing is assigned before the load finishes. The ext parameter is accepted but unused for now, because Resources names carry no extension.

For the notices, I compare SCAPI_SummaryInfomation.Data.NOTICE_UPDATE_TIME with a viewed time stored in PlayerPrefs as a string. I parse it as a long and default it to "0", which means a first-time player sees the notices as new. If the summary data hasn't arrived yet, I return false rather than throw. With bDayChange set, I also return true when the server's current date differs from the date of the viewed time, so the ticker can reappear once per day. Recording a view stores ServerClient.ServerTime and calls Save, keeping server time on both sides of the comparison.

A test should cover four cases. First, a missing summary returns false. Second, an empty pref returns true whenever the notice time is positive. Third, an update time equal to the viewed time is not "newer". Fourth, a date rollover only counts when bDayChange is set. The callers on the home screen still need wiring and a check.